A TrueTypeMarkerSymbol (a point symbol drawn from one font character) cannot be sent to the browser the way the other marker symbols can. So features rendered with a font glyph cannot be drawn client-side, for example a found address in a task's results. It should produce client JSON like the other markers do. Two such symbols that differ only in font should also stop hashing alike.

Today TrueTypeMarkerSymbol derives only from MarkerSymbol and does not implement IClientSymbol, so client-side rendering has no way to get JSON for it. The other markers already produce their client JSON by way of a raster marker swatch. JsonSerializer.ToRasterMarkerSymbol probably draws the symbol into an image, honoring layerTransparency. The simplest consistent route is to convert this glyph the same way and hand back that raster symbol's ToJson(false). I am not writing a dedicated font-based client format, because the client would then need the font installed and its own glyph rendering. For the server-side path, both ToJson(true) and FromJson throw "Server-side serialization and deserialization not supported." A glyph cannot be rebuilt from a raster swatch anyway. I still need to check that ToRasterMarkerSymbol accepts any MarkerSymbol and that its result really implements IClientSymbol, since the cast through "as" would otherwise give null.

Separately, GetHashCode ignores the font. Two symbols with the same character but different FontInfo collide, which matters if symbols are cached by hash. I fold in font.GetHashCode(), with 0 when font is null. I should also confirm that Equals already compares font. The web-control tests can now use the installed site's default marker catalog, probably font-based, so they no longer need to force a SimpleMarkerSymbol. A test should render a task result with a TrueType marker and check that client JSON is produced, and check that a different font changes the hash.